The table-export methods that build cell strings together with per-cell signal status flags (the HST, LFS, LFST, LFT and WPH variants of GetColumnValueStrings) name their out parameter "SignalStauts". The misspelling shows up in IntelliSense, in generated documentation and in any caller that passes the argument by name. It makes the API look careless and makes the parameter harder to find. The parameter should be spelled correctly in all five overloads, and the behaviour and the returned data must stay exactly as they are.

Each of the five status-producing overloads, GetColumnValueStringsHST, LFS, LFST, LFT and WPH, has the same shape. It walks the subdatasets in the zoom range and builds a list of byte arrays, one per row or bin. For HST that is either one flag or eight flags, with the OVL slots never set. For the others it is a single flag checked against the per-unit limit. At the end the method assigns the list to the out parameter as an array. It then delegates to the matching overload without the out parameter to produce the strings. That out parameter is spelled SignalStauts everywhere, in the signature and in the one assignment at the end of each method.

The cause is just a transposed letter that was copied across all five methods, probably because they were written from one another. Nothing about the logic is wrong. The fix is to rename the parameter to SignalStatus in each signature and in its assignment. That is two spots per method and ten in all. The XML summaries above the methods don't name the parameter, so no doc text needs editing.

I could leave the parameter alone and only fix the docs, or add a differently named wrapper. Neither helps, because the misspelled name itself is what callers and tooling see. A rename is the least intrusive option. Out parameters are passed positionally in almost every call site, and a C# parameter rename does not change the method signature at the binary level. The one real risk is a caller that uses the named-argument form, SignalStauts: out x. That call would stop compiling, so I still need to search the solution for the old spelling before I finish. Reflection-based code that looks parameters up by name is unlikely here, but the same search covers it.

Alongside this I am fixing other misspellings of the same kind. One is a local Abssolute in the DMS coordinate formatting, which becomes Absolute. Another is fScaleHeigt in the print scaling, which becomes fScaleHeight. I am also giving CreateDefaultDictionary1 the more descriptive name CreateDefaultDictionaryLiveMeas. Those are all private or local, so none of them has callers to worry about beyond the single call to the dictionary helper inside CreateDefaultDictionary, which changes in the same edit. The public out parameter is the only rename with any reach outside its file.

The edge cases are thin. Behaviour has to be identical: the same status arrays, the same order aligned with the value rows, the same delegation to the string-only overload. Since only an identifier changes, no control flow, limit comparison or indexing is touched. I should just make sure that no local in these methods is already called SignalStatus. A clash like that would fail to compile. Reading each method body, the locals are things like nsds, subds, hstSecs, statusList, bytes and the display-mode booleans, so there is no collision.

A test does not need to say much. It is enough that the solution builds with no remaining references to SignalStauts, and that an existing export of each dataset type produces the same strings and status arrays as before. A small check calling one overload and comparing the status array length with the number of value rows would pin the alignment down. That confirms the rename did not disturb the contract the table colouring relies on.